Installs and updates should not run while an application's folder is still being used. A conflict rule that names a folder, including paths with variables such as %SAMPLEDIR%, should report a conflict while files in that folder are held open, and no conflict once they are released.

`ConflictChecker` has a `dirName` setting and an `IsRunning(out ...)` check, but I need to confirm what the folder case does today. It probably does not treat open files inside that folder as a sign that the application is running. I want the folder case to expand the path the same way `IO.CheckInfection` expands `\%SAMPLEDIR%\...`. It should then look for any file in the folder that cannot be opened for exclusive access. Another option is to walk process modules and match their paths. That only finds loaded images, not data files such as `app.dat`, and it can need more rights. So I prefer testing file access directly.

There are edge cases. A missing folder should count as no conflict. Once the handle is closed, the check must return false again, so it must not cache its result. I still need to look at how the out parameter is filled, since the test discards it. The test creates `App\app.dat` under the sample folder. It holds the file with `FileShare.None`, asserts `IsRunning` is true, then asserts it is false after the handle is disposed.